When the same plugin (same assembly GUID) is found both with the case and in app data, we keep the copy with the "highest" assembly version. Today that comparison is done on the version text, so "1.10.0" ranks below "1.9.0" and the older plugin gets loaded. Versions should be compared as real version numbers so the newest build wins. Version strings that cannot be read should rank lowest, not break enumeration. Ties on assembly version should still fall back to the highest API version.

Right now the candidate list is the loadable case and app-data plugins, minus the Lopa activation id. It is ordered by AssemblyGuid, then ThenByDescending on c.Package.AssemblyVersion as a string, then by ApiVersion. GroupBy keeps that order within each GUID, and First picks the winner. A string sort compares character by character, so multi-digit components order wrongly: "1.10.0" sorts below "1.9.0" and "10.0" below "9.0". That is the whole bug. The grouping, the filtering and the ApiVersion tie-breaker are all fine.

I'll make the descending key a System.Version and keep the ordering chain as it is. Parsing needs Version.TryParse with an out variable, which is clumsy inside a lambda. So I'll put it in a small private static helper next to IsLoadable. When parsing fails it returns new Version(), i.e. 0.0, and TryParse also returns false for null. A malformed or missing version therefore sinks to the bottom instead of throwing in the middle of a LINQ pipeline. I could write a custom string comparer that splits on dots, but Version already handles this and matches how ApiVersion is compared. The comment above the ordering also needs to say "parsed version" instead of "string value".

One subtlety: Version treats missing components as -1, so "1.2" sorts below "1.2.0". That seems acceptable, but it is worth knowing. Tests should cover a few cases for one GUID. With "1.9.0" and "1.10.0", the 1.10.0 package must be kept. An unparseable version must lose to any parseable one. Equal assembly versions must still go to the higher ApiVersion.